The editing and image-selection code is full of casts that do nothing: typed nulls, casts to a type a value already has, and double casts through a base window class. They clutter the code and hide its intent. I want them gone, with behaviour left exactly the same.

When there is no photo (_calibratedImageFoto is null), this method calls controlNavigation.InicializarImagenes with the radiograph bitmap and settings. For the missing photo and its settings it passes (BitmapSource)null and (IDictionary<string, double>)null. The casts only matter if the compiler needs them to pick an overload. The same cleanup covers a BitmapSource cast on GetOriginalBitmap, a cast through GiocondaWindow on ParentWindow, an (Int64) cast on 2048 and a Dictionary cast on the result of ToDictionary. So I'll pass plain null here as well.

The risk is overload resolution. If InicializarImagenes has another four-argument overload that takes reference types in the second or fourth position, an untyped null could be ambiguous, or it could quietly bind to a different method. I still need to check every overload of it before dropping the casts. The int literal 2048 converts implicitly to long, so GetThumbnail should still bind the same way, but that is worth confirming too. Nothing should change at runtime. A test should build the project and open an image with no photo, to check that navigation still initializes from the radiograph alone.